If either the birthday lookup or the monthly coin lookup fails during the battle flow, the error dialog appears but the game stays stuck. It stays paused behind the loading screen forever, because the wait only ends when both values arrive. On failure, the battle should unpause and drop the loading screen so the player can carry on.

The coroutine enables loading 2419, sets birthday and useMonthly to -1, and fires GetUserBirthday and GetCoinMonthly. It then loops with yield return null while either value is still below zero. The success callbacks store results, but the error callbacks only call DialogManager.ShowCommonDialogWithConnectionErrorTemplate and leave the value at -1. So a single failed request keeps the loop spinning with no end. Since yield null keeps running at timeScale 0, the game sits paused with the loading overlay up indefinitely.

I'll have both error callbacks set a local failure flag that the closures capture. The loop checks that flag each frame and, when it is set, calls ReleasePause, calls DisableLoading(2419) and exits the coroutine. That skips whatever normally follows the successful wait, which is correct since the data is missing. I could instead write a sentinel value such as 0 into birthday, but that would be mistaken for real data and run the follow-up logic. If both requests fail, there are two dialogs and one early exit. A test should make one request fail and check that the pause is released, the loading screen is hidden, and the later steps do not run.